References to the shared prefeitura data and other AS.Comum members are written as relative [AS].Comum paths. Any namespace named AS nested under the current one can shadow the root, and then these references fail to compile or bind to the wrong thing. The references should always resolve to the top-level AS.Comum namespace, whatever namespace or imports the code sits in.

In this class both constructors read glfCodigoMunicipioTce from [AS].Comum.modXLIB.glbPrefeitura.cdMunicipioTCE. That value is captured once at construction from the global prefecture. VB resolves a qualified name like [AS].Comum starting from the enclosing namespace outward. If the containing namespace, or any namespace on the way up, has a child called AS, the name binds to that one and not to the root. The other files use the same pattern: the modCompatibilidade function, the Licitacon remessa service, the Tabela Fixa classes that inherit from [AS].Comum.clsTabelaFixa, and the SQL builders. So the fix has to be a consistent sweep across all of them, not a single spot.

I could add an import alias or rename whatever collides. But the alias only helps files that import it, and renaming touches far more than this code. Prefixing with Global. anchors the lookup at the root namespace, keeps the existing fully qualified style, and changes no runtime behaviour. It is still the same member read at the same moment. Unqualified uses such as glbPrefeitura.sgUF elsewhere resolve through imports and can stay as they are. The check that matters is that the project compiles and that cdMunicipioTCE is still taken from the current prefeitura when an instance is constructed.